Calling AddOrUpdateTextAsync with a language text whose text ID is already in the table does not behave as expected. Existing texts are recognised by their internal unique GUID, not by the text ID that callers use, and an update replaces the whole text. Callers that bring only some translations therefore lose the others or create a duplicate. A held text should be found by its text ID and take only the languages given.

Today AddOrUpdateTextAsync builds a set of the UniqueId values of every held LanguageText. It adds the incoming texts whose UniqueId is not in that set and passes the rest straight to UpdateRangeAsync. That fails in two ways. A caller building a text from scratch has a fresh UniqueId, so a text with an existing Id gets added a second time. When the GUIDs do match, the incoming object replaces the stored one, so any language missing from its Texts dictionary is dropped. I will match on Id instead. For held texts that match, I will copy each incoming translation into the held text's Texts by language key, then update those held objects.

Several incoming texts with the same held Id all merge into it, and later ones win per language. Two new texts that share an Id would both be added, which I leave alone. Held texts keep their own UniqueId and Order. Texts are probably built with the new dictionary constructor, and the single-text overload and the lookup by text ID come along with this. A test should pin down three things. Updating one language keeps the others. An existing Id with a different UniqueId updates rather than adds. Unknown Ids are added.